The snapshot/recording reader splits each line on a '§' character literal that is repeated in about five places. That separator has to agree with whatever the writing side uses. If the two ever differ, or one copy is edited and another is not, recordings stop loading correctly. The reader should split on the same single, shared definition of the field separator that the writer uses.

Right now every parsing path in this reader calls line.Split(new[] { '§' }) with its own inline literal. That covers the key/value header loops (which check fields.Length == 2), the module data lines (fields.Length >= 10), the bus statistics lines (fields.Length >= 11), and the message lines, which treat fewer than 7 fields as incomplete or corrupt. The separator character is a hidden contract with the code that writes snapshots. Because it is a non-ASCII character written out again at each site, it can quietly drift. One place could be mistyped, or one could be hit by a file-encoding change, and the field counts would then fail without any clear error.

I want all five sites to refer to SnapshotFactory.kSplitter, which I take to be the char the factory uses when it writes lines. I need to confirm that it exists as a char constant and is accessible here, because no other code file is changing. Reading from the writer's own definition is better than adding a second private constant in this file, since that would just duplicate the contract. The length checks and the switch logic stay exactly as they are. A test should write a snapshot through the factory and read it back through this loader, and check that the header, module, bus statistics and message records all parse with the expected field counts.